When a bill upload fails, the follow-up retry is supposed to reset the local tbl_stock_out rows that belong to that bill. Instead it runs under a freshly generated id, so those rows are left untouched. The retry should act on the failed bill's own rows.

In the failure branch, the code builds upLoadBillId from the user id plus a yyyyMMddHHmmssfff timestamp. It then starts the retry by calling UploadBill with that new id and isRedo set to true. The comment says the redo makes no cloud call and only resets local tbl_stock_out rows. So the only thing the retry does is key a reset on an id that a stored row can carry only if it was minted for the same user in the same millisecond. The reset therefore probably matches nothing, and the failed bill's rows stay in whatever state the attempt left them.

The fix is to pass billId, the id of the attempt that just failed, so the reset targets its rows. Generating an id is the right step for a real new upload, but not for a redo that only cleans up. upLoadBillId becomes unused here, and I'd drop it if nothing else reads it. The retry Task is still not awaited, and the method still sleeps and returns false, so callers see the same result.

A test should fail an upload and then check that the tbl_stock_out rows stored under the original billId are reset.